Several methods in the Calrora SDK binding wrap their arguments with explicit `(IJavaObject)` casts before handing them to the JNI call: the context, the optional app ID, the listener, the event type, and the purchase and add-to-cart value and quantity. These casts add noise. They also turn a type mismatch into a runtime failure during a Java call instead of a build error. I want these argument lists written so the compiler checks every Java-object argument. The calls must pass the same values to Java, with no change to what the SDK receives.

Right now `onActivityCreate`, `onApplicationCreate`, `registerRequestSentListener`, `trackAddToCart`, `trackCalroraEvent` and `trackPurchase` each build a `JValue[]` for `JNIEnv.CallVoidMethod` or the nonvirtual variant. Some arguments are already native handles: the strings come from `JNIEnv.NewString` and the parameter arrays from `JNIEnv.NewArray<CalroraEventParameter>`. Those go in as `IntPtr`. The others are managed wrapper objects. Each of those is cast to `IJavaObject` inline before the `JValue` constructor sees it.

The JNI signatures say what those wrappers stand for. `Landroid/content/Context;` is the context, `Ljava/lang/Integer;` is the app ID, `Ljava/lang/Float;` and `Ljava/lang/Double;` are the value and quantity, the listener type is `RequestSentListener`, and `CalroraEventManager$TYPE` is the event type. Their managed counterparts are probably all Java peer types or binding interfaces that already implement `IJavaObject`. If so, `JValue`'s overload resolution picks the `IJavaObject` constructor without help, and the cast adds nothing. The cast also has a cost. An explicit reference conversion to an interface compiles for any non-sealed class, whether or not the class implements that interface. If someone changes a parameter's declared type, the code still builds and then throws `InvalidCastException` when the method is called. Without the cast, the compiler has to find a matching overload, so that mistake fails the build.

I'll drop the casts and pass each wrapper straight to `new JValue(...)`. I won't touch the `IntPtr` arguments, the cached method IDs, the `GetType() == ThresholdType` branching, or the signatures. I considered keeping the casts for symmetry or adding a helper to wrap arguments, but a helper only hides the same cast somewhere else. The direct overload is the most plainly checked form.

Nulls need a check. These are boxed types and nullable in Java, so callers may pass null for `nanAppId`, `value` or `quantity`. With the cast, a null reference becomes a null `IJavaObject`, and `JValue` should turn that into a null handle. Without the cast, the same overload receives the same null, so behaviour should match. The risk is overload choice. If any parameter's managed type also converts implicitly to a primitive `JValue` overload such as `int`, `float` or `double`, the compiler could pick that overload or report an ambiguity. I need to confirm each parameter's declared type before relying on this. A build that succeeds without ambiguity errors is part of that check.

No other code should need to change. The call sites still pass the same kinds of arguments, and the public method signatures stay the same. Other methods in this class may use the same cast pattern. They still need a look, because leaving a few behind would keep the original problem in those spots.

A test should call each of the six methods once with non-null arguments and once with null for each boxed optional argument, and check that the Java side receives the expected objects or nulls. At least one case should go through a managed subclass so that the nonvirtual call path runs as well as the direct `ThresholdType` path.